The AutoCAD export options start with a scale factor of 1. Users exporting culvert sections and schedules then have to change the scale by hand every time. A new, untouched set of AutoCAD options should default to a scale factor of 1000. Cancelling the AutoCAD dialog must still leave the options at that default.

Today a freshly constructed AcadOptions has ScaleFactor 1. The cancel test confirms this. It shows 500 in the dialog, presses btnCancel, and checks that the options still hold 1.0. I want the default to be 1000, so I change the initial value in AcadOptions. TextHeight's default probably needs a look too, because it likely has to agree with the new scale. The cancel test should then expect 1000.0 after cancelling. That pins down two things: the dialog does not write the edited 500 back, and the new default is really in place.

The layout test relies on the old defaults without saying so. Its comment explains that with MaxColumnHt 20 the second section stacks over the first and the third starts a new column. That only holds at scale 1. I could rewrite the expected coordinates for scale 1000. Instead I set ScaleFactor 1 and TextHeight 0.25 explicitly in that test and say so in its comment. That keeps the test about column stacking, not about defaults. Changing defaults later will then not quietly move every expected point.